The mega bomb script is hard to read because of poor naming. The explosion loops use a throwaway variable called `ff`, and the setup code calls the plane it finds `child2`. Neither name says what the object is. The doc comment on the alive flag also has typos ("Inidcates", "mega bom"). I'd like the names and the comment tidied so the explosion staging reads clearly to whoever maintains it next. This is a readability cleanup only: how the bomb stages, sounds and clears bullets must not change at all.

Today the Explosion setup path finds `RootExplosions/Explosion` plus an index for each explosion, then looks up its `planeExplosion` child and stores that in a local called `child2`. It adds the plane's GameObject to `explosionList`. It then hides the plane's parent rather than the plane itself, as the existing comment says. Later each stage takes a slice of `explosionList` into a local named `ff`, resets its `AnimationFrames`, and reactivates the parent. The slices run 0–3, 3–6 and so on up to 21–24. The teardown code walks the list again with `ff`: it deactivates parents for the plain explosion type and stops particle systems for the high-quality type.

Nothing here is broken, and it works. The trouble is that `ff` and `child2` tell a reader nothing, and the same opaque name shows up in eight staging loops and two teardown loops. Anyone reading the staging has to go back to the setup to learn that the list holds the plane objects. The doc comment on `isAlive` also has two typos that make it look careless.

I'll rename `child2` to `plane`, because that is exactly what the `planeExplosion` lookup returns. In each staging loop I'll rename `ff` to `explosion`, since it is one element of `explosionList`. I'll fix the comment so it reads "Indicates if the mega bomb mechanic is working". In the two teardown loops the local only feeds a single call. There I'll index `explosionList[i]` directly instead of introducing a better-named temporary, which removes a pointless line each time. In the staging loops the element is used twice, so keeping a named local there is worth it.

I considered folding the eight near-identical staging loops into one helper that takes a start index. The code clearly invites that. I'm holding back, though. The stages differ in what surrounds the loop: some play the sound, some check bullet collisions, and one calls `bulletManager.RemoveBulletsFromScreen`. A structural refactor mixed with renames makes review harder. The narrow rename keeps the change trivially checkable. Every index range, every `SetActive` target, every `ResetAnimation` call and every sound call stays put, and `particleSystem.Stop(true)` still gets the same argument.

There are no real edge cases beyond scoping. Each renamed local is declared inside its own `for` block, so the repeated name `explosion` can't clash between loops. I still need to check that no field or other local in the enclosing method is already called `explosion` or `plane`, because that would shadow it or fail to compile. The loop counters, bounds (24 for the plain type, 36 for the high-quality one) and the switch over `_megaBombType` are unchanged. Since the change is confined to locals, no other file needs touching. Scene references go through child paths, which I'm leaving unchanged, not through these variable names.

No behavioural test is needed beyond confirming the project compiles and a mega bomb still plays through its stages. If there is a play-mode check, it should confirm three things. First, after setup every explosion parent is inactive. Second, each stage activates exactly its own three parents. Third, teardown deactivates all 24 plain explosions, or stops all 36 particle systems for the high-quality type. Those outcomes should be identical before and after the rename.